The shared core library and the HelpDesk forms still declare and reference types under opaque namespaces such as N0.N3.N9, N0.N3.N6 and N0.N1.N12. The rest of the code already uses LanmeRel.Core.* and LanmeRel.HelpDesk.*, so imports are mixed and hard to follow. All types should live under and be referenced by the readable LanmeRel namespaces, with behaviour unchanged.

This grid base class is declared in namespace N0.N3.N9. It imports N0.N3.N5 next to LanmeRel.Core.Business and points its aliases BaseControl, ComplexBaseForm and ObjectState at N0.N3.N9 and N0.N3.N6 types. It also spells out N0.N3.N6 in full for the CreateRows parameter and for the ReferenceViolationException catch. The other files map cleanly: N5 is Business, N6 is Data, N9 is UI, N9.N11 is UI.Navigation, and N0.N1.N12, N13 and N14 are the HelpDesk Business, Data and Forms namespaces. I am moving the namespace declaration to LanmeRel.Core.UI and repointing every alias and fully qualified name. I drop `using N0.N3.N5` because LanmeRel.Core.Business is already imported.

I could shorten the qualified names to bare IDataFilter, but whether LanmeRel.Core.Data is imported in this file still needs a look. Keeping them fully qualified avoids ambiguity, and keeping the aliases leaves method bodies untouched. Every file in the namespace has to move together, including designer code that writes out full names such as DateTextBox and TextBoxWithDetail. If any settings or layouts are stored by full type name, they probably need a check. The build is the main test. The catch clause must still take the same exception, so deleting a referenced row should still show the CoreTexts.CannotDelete warning.